Several identifiers in the KnightWeb pages are misspelled or unclear. Examples are a private method called SystmeReboot and a logger variable called loging. These names make the code harder to read and search. They should be renamed to correctly spelled, descriptive names, and behaviour should stay exactly the same.

In this page, the "RebootOS" action in the switch calls a private method spelled SystmeReboot. That method calls InnerSvrCls.Instance.SystemReboot and writes "sucess" to the response. SecurityExit keeps its log4net logger in a local named loging. Both names are typos. I rename the method to SystemReboot, matching the InnerSvrCls call it wraps, and update the one call site in the switch. I rename the local to logger, which is the name the login page already uses. The method is private, so probably nothing outside this class refers to it, but a quick search is worth doing. I leave the "sucess" response text alone. Client script may compare against that exact string, and changing it would change behaviour.

The same cleanup goes to a few other files. The MySQL backup page gets databse renamed to database and loging renamed to logger. Configuration.GetMAC becomes GetLimitMAC, since it reads the "LimitMAC" value, and both of its callers change with it. The IIS build page gets deDocs and getASp renamed. No test is needed beyond a clean build and checking that the reboot and exit actions still respond as before.